The SimpleSelectStringFromList control does not tell anyone when its SelectedValue changes. A XAML binding or a parent view that watches the selection never sees updates, including the preselection made on load. The control should raise change notifications for SelectedValue so bound consumers stay in sync.

Today SelectedValue on SimpleSelectStringFromList is a plain auto-property on a UserControl. Assigning it, from code or from a binding inside the control's XAML, fires no notification. WPF bindings therefore never learn of a new value, and neither does other code observing the control. The header comment says the control preselects InitialSelection on load when the list contains it. That assignment probably goes through SelectedValue too, so it stays invisible to anything bound to it.

One option is to turn SelectedValue into a DependencyProperty. That is the conventional choice for a UserControl, but it changes how the property is registered and may affect how existing bindings and callers use it. Implementing INotifyPropertyChanged on the control is a smaller step. It keeps SelectedValue a normal CLR property with a backing field and raises PropertyChanged in the setter, which needs System.ComponentModel. I raise the event on every set, even when the value does not change, which is harmless for bindings. I leave Prompt unchanged. A test should set SelectedValue and assert that PropertyChanged fires with the name "SelectedValue".